Saving the display order of bill account groups goes wrong when the list is filtered by search. Order numbers come only from the rows currently visible, so groups hidden by the filter are skipped and visible ones get renumbered from 1, which collides with the hidden groups. Every group should keep a consistent order regardless of the filter. Separately, when the background job fails, the completion handler crashes instead of telling the user something went wrong.

In btnAccept_Click I currently loop over mListViewData.Items and take each group with GetModelObject(i). The order becomes i + 1, but only for groups with DM_BillAccount_GroupDBID > 0. Because the list view only holds the rows that match the search filter, a filtered save numbers a subset from 1. The hidden groups keep their old orders, so numbers overlap. I'll loop over mListDM_BillAccount_Group instead and index it directly, so every group gets a position, including hidden ones. The side effect is that the order follows the backing list's sequence, not any reordering visible only in the view. That seems to be the intent, so I'll update the comment to say so. Groups with DBID ≤ 0 are still skipped but still use up an index, as before.

In the RunWorkerCompleted-style handler I cast e.Result to ProcessingType unconditionally. When the worker threw, reading e.Result rethrows. I'll check e.Error after closing the progress UI, show "Có lỗi xảy ra !" via BradaliaMessageBox, and return. A test should save with an active filter and confirm that all groups get distinct orders from 1 to the count. Another should fault the worker and confirm the message appears instead of an exception.